When reading Firefox's version from the registry fails partway through, the opened registry keys are never released, because cleanup only runs on the success path. Keys should always be disposed, whether the lookup succeeds or throws, to avoid leaking registry handles.

Right now the method builds a local registryKeys list inside the try block, filling it with keys from RegistryViewHelper.Get32BitOr64BitRegistryKey for each entry in _registryKeys. It disposes them with ForEach only at the end of the try. If anything throws before that point, such as opening a subkey or reading or parsing a value, control jumps to the catch. The catch only logs through _log?.Debug, so every key already added is left undisposed.

I'll move the list declaration above the try so it is in scope in a finally block, and do the disposal there. A using block doesn't fit a list whose size is decided at run time, so finally is the plain choice. The null-conditional on each key stays, since entries may be null. If the exception happens while the list is being filled, finally still disposes whatever was added. A test should make a lookup throw and check that the keys opened before the failure get disposed.